With a custom template, an inverted section such as {{^Items}}Brak pozycji{{/Items}} prints nothing for an invoice that has no line items, when it should print its text. Templates need this to show a fallback message instead of an empty table.

In RenderSection, a negated section that should render does not return early. It falls through to the normal section handling, so for an empty Items list it goes into the list-iteration branch. That loop runs zero times, and the fallback text is lost. The fix is to have a negated section render its content once against the current context by calling RenderTemplate on it, and never iterate.

Recursing into RenderTemplate, and rendering sections inline as plain strings, raises a related problem. Output that has already been produced goes through the later regex passes, so any text in it that looks like a tag gets parsed again. I want each rendered section and each {{{raw}}} value held under a per-call Guid marker and put back only after the last pass. The inverted section's content can already hold this call's markers from the earlier {{#Section}} pass, so its output needs restoring before it is held in the outer list. The test should use the sample invoice, first with its lines and then with every FaWiersz stripped, and pin "1" and "Brak pozycji" respectively.